When a library's location has a subfolder named after the chosen standard library (for example a "Phobos" folder), new projects still store the plain location instead of that subfolder. Libraries sharing one location can also produce duplicate lib-location entries. Projects should store the standard-library subfolder when it exists, and each location only once.

For a library with a LibLocation, the code builds a candidate path by combining LibLocation with the stdLib name. It keeps that path only if File.Exists says it exists, and otherwise falls back to the plain location. The candidate is a folder, so File.Exists is always false for it and the subfolder is never chosen. I switch that test to Directory.Exists. The duplicate check has a second problem: it only tests whether ProjectLibFilesLocations contains the raw LibLocation. Once the combined form is stored, a second library with the same LibLocation passes the check and gets added again. So the check has to reject both the raw and the combined form.

For the test I want three libraries in one location that has a Phobos subfolder, where Window depends on Events and Events depends on Core. With Phobos selected, LIB_FILES_LOCATIONS should then hold exactly one entry, the Phobos subfolder.